The credit card list page reports its completion wrongly. If the user leaves with the hardware back button, checkout is treated as a success. If another page is pushed on top of it, the page also reports success. The completion handler can then fire several times for a single page. It should fire exactly once, when the page is really left, and a back press should count as a cancel.

Today OnDisappearing calls OnCreditCardCompleted(!_isCancelled) every time the page disappears. Only the Cancel path sets _isCancelled, so a hardware back press reports success. Any page pushed over this one also triggers a success report while this page is still on the stack, and it can repeat. I'll override OnBackButtonPressed to set _isCancelled before deferring to the base behaviour. In OnDisappearing I'll skip reporting when the page is still in Navigation.NavigationStack but is not its last entry, because that means something sits on top of it. A new _isCompletionReported flag makes sure the handler runs at most once per instance. I need System.Linq for Contains on the stack.

I prefer checking the stack over tracking pushes by hand, because it covers pushes that start anywhere. One edge case to check is whether the stack is already updated when OnDisappearing fires on a pop. If the page is still listed as the top entry, the condition lets the report through, which is fine. Modal navigation goes through a separate stack, so a modal shown over this page probably still reports, and I should look at that. Tests should pin down that a back press reports false, that a push-then-return does not report, and that the final pop reports exactly once.